Several library behaviours either misbehave or have no tests. Renaming a tag inside a compound should move it to the new key, so that the old key is gone and a saved and reloaded file holds the value under the new name. An empty compound written as XML, whether self-closing or with only whitespace inside, should deserialize to an empty compound through the standard XmlSerializer. NBTSerializer should round-trip a class with a Dictionary<string,int> property, and also a struct with int, bool, char and nested class members. Callers need these paths to work reliably.

The tests already cover a good deal. The everything-types tree round-trips through a gzip file and a plain stream. XML output is checked for specific tag fragments. NBTSerializer<Sample> round-trips a class with a number, text, a flag, a byte array, a List<int> and a nested Inner. Several paths are still untested, though. Renaming a child tag in place is one. Reading XML that has no child tags is another. The serializer is also untested on dictionary properties and on value types. That last case matters because the deserializer builds the target with Activator.CreateInstance<T>. For a struct, setting properties on that instance probably needs care with boxing, or the values are lost.

I'd rather extend the existing facts than add new ones. Each new case fits beside an assertion that already exercises the same path, and the existing fixtures give me data for free. In the file round-trip test, I rename root["int"] to "number" before saving. Rename should return true, and ContainsKey("int") should be false afterwards. After reloading from disk, GetInt("number") should give 123456. The existing equality check then runs on the renamed tree, which also shows the rename survives in a form the loader agrees with.

For XML, I build an XmlSerializer for NBTTagCompound and feed it two inputs: a self-closing <tagCompound /> and an element holding only a newline. Both must come back as empty compounds. Empty-element and whitespace-only input are the classic places where a custom ReadXml either skips the end element wrongly or reads past the end of the element, so both forms belong in the test. This needs the System.Xml.Serialization using.

On the serializer side, Sample gains a Scores property of type Dictionary<string,int>. A dictionary is compared by content with Assert.Equal. The deserializer is getting a branch that fills an IDictionary key by key, so this test pins that branch down. I also add a Point struct with X, Flag, Mark and an Inner Child. The bool and char cover primitives that probably need their own conversion, and Child covers a nested compound inside a value type. The test round-trips Point directly through NBTSerializer<Point> and checks each field, including point.Child.Label.

The test should pin down the following. Rename reports success and removes the old key. The renamed value is stored and reloaded under the new name. Both empty XML forms yield an empty compound. The dictionary entries come back intact. Every member of the struct, including the char and the nested object, survives a serialize/deserialize cycle. The other files in this change add culture-invariant float formatting, a BlockSet hash fix and Dimension cache fixes, each with its own tests.